With a custom contour range whose maximum is below the data's peak and "Fill values > maximum" switched off, the stereonet still fills the area above the maximum with the colour of the level below. Both the 2D net and the 3D sphere textures do this. That region should stay unfilled and show the net's background. When the option is on, it should still be filled with the top range colour.

Right now each filled level is painted from its own contour polygons, and each later level paints over the earlier ones. A level above the custom maximum comes back from ColorFunc/color with alpha 0 when FillAboveMaximum is off. The fill step paints nothing with it, so nothing covers the region inside its ring, and the level below keeps its colour there. The 2D SKBinningEntity and the 3D Stereonet3DDrawing texture builder both work this way, so both need the fix.

My plan is to compute every level's polygons and colour once, up front. Then, for each filled level, I add the rings of the next clear (alpha 0) level above it to its own polygon set. I am relying on the even-odd fill to turn those rings into holes, and that still needs checking in RenderFilledContours and ContourTexture. Drawing the background colour over the region instead would be wrong on a transparent or 3D background. If no clear level lies above, the extra set is empty and nothing changes. Outlines keep using only the level's own polygons.

Tests should sample the peak texel. With the option off, no 3D texture should cover it and the 2D net should be white there. With the option on, the 2D net should show the key's last colour.